The wastage calculator gives wrong numbers on phones whose language uses a comma as the decimal separator. The on-screen keypad always enters a point, but the view model reads and writes the quantity, Qbm and cost-per-unit text using the device's culture. A typed "3.5" may be rejected or read as a different number, and the converted Qbm or quantity can come back with a comma that later reads fail on. The calculator should treat the point as the decimal separator on every device, so quantity, Qbm, cost and the keypad behave the same in every region.

The view model keeps quantity, Qbm and cost per unit as strings built from keypad taps. Every read goes through double.Parse or double.TryParse with no format provider. Every write of a computed value goes through ToString with no format provider. Both follow the current culture. The QuantityString setter parses the text, multiplies by stockUnit and stores qbm.ToString() into _qbmString. The QbmString setter does the reverse: it divides by stockUnit and stores the quantity text, or "0" when the result is infinite. The Quantity, Qbm and CostPerUnit getters parse their strings, and UpdateStringByCalculator and ConvertToDouble parse the text being built.

The problem is that the keypad only ever produces digits and ".". On a culture whose decimal separator is a comma, that text means something else. double.Parse("3.5") may throw, or may read the point as a group separator and return 35. TryParse quietly gives 0, and the keypad logic then treats the field as zero and replaces the text instead of appending to it. The converted values come back with a comma, such as "1,5", so the next append or parse of that text goes wrong too.

The fix is to pin one culture at every point where text and numbers meet. The point is fixed by the keypad, so the invariant culture fits. I will pass CultureInfo.InvariantCulture to every Parse call, and to ToString wherever a computed value is written back into a field. The TryParse calls also get NumberStyles.Float, because the overload that takes a provider requires a style. Another option is to make the keypad emit the device's own separator. But that would also have to change every "." check in the calculator logic and in code that seeds the fields, so pinning the culture is the smaller and more consistent change. The sibling calculator view models need the same treatment. The view that seeds CostPerUnitString and QuantityString from the wastage item must also format with the invariant culture, or it will feed comma text straight in.

ConvertToDouble needs care. It used to check a value ending in "." by appending "0", so "12." was checked as "12.0". With the invariant culture, "12." parses on its own, so I will parse the value as it stands. This also makes a lone "." fail, which matches how the getters read it. Before, ".0" let a lone point through, and the getters would then throw on it.

Tests should run under a comma-decimal culture such as de-DE. They should cover these cases: typing "3.5" keeps it as 3.5; a quantity of 3 with stockUnit 0.5 writes Qbm as "1.5"; entering Qbm converts back to a point-formatted quantity; "12." is accepted while "." is rejected; and the Quantity, Qbm and CostPerUnit getters return the same values as they do under en-US.